Default salary accounts were written for the chart of accounts used before 2014. Folders built on the current chart get defaults that do not exist there, so account settings come out wrong or empty. Each default should resolve to whichever account the folder's chart actually contains.

Today every entry in the salary account list carries a single DefaultCompte number. That number is placed in the settings and used to preselect the account controls, whatever chart the Crésus folder uses. Since the chart changed in 2014, an old number often does not exist in newer folders, and the reverse also happens. I want a default that may be written "ancien|nouveau", with one static helper on SettingsFormV11 that picks the right half. I split on '|' and return the first number that matches an account Number in the given list. If none matches, I fall back to the last entry, which is the current chart's number. A default with no '|' yields one piece, so it comes back unchanged.

Putting this in one helper keeps the rule in one place. The alternative would be to branch on the chart inside each caller. The settings form rewrites each salary entry's DefaultCompte against this.comptes before ComptesCreate runs. SetupDefaultComptes needs the document's accounts passed through so it can resolve the same way, and how it does that inside still needs a look. An empty account list should yield the new number. Tests should pin down matching on the old number, matching on the new one, neither matching, and a plain default with no '|'.